When processing a customization's Banner, HomeBanner, CardIcon or Icon fails, the error is only logged to the console and the bad value stays on the saved object. A failed image should leave no dangling reference behind, so nothing later treats a broken asset as valid.

Each of the four customization fields (Banner, HomeBanner, CardIcon, Icon) goes through its own block, guarded by a check like obj.Rules.Customization != null and a non-blank string. The work runs in a try, and the catch only writes exc.Message to the console. So when the processing throws, the field still holds whatever string it came in with, and the object continues down the pipeline carrying a value that was never turned into a usable asset.

The simplest fix that fits the current structure is to clear the matching property to null inside each catch, after logging. I'd rather not rethrow, because that would change how the whole operation reacts to one bad image. Each catch should clear only its own field, so one failed asset doesn't wipe out the others. Customization is already known to be non-null inside these blocks, so setting the property is fine. A test should make each field's processing fail in turn and check that only that field ends up null while the others keep their values.